The two confirmation routines that warn about batch tasks, one for deleting template copies and one for resolving batch tasks left empty, keep their localized labels in variables called str1, str2 and str3. Those names say nothing about which label becomes the message header, which becomes the closing question and which becomes the dialog caption, so anyone changing the prompts has to trace each format string to find out. I want these locals given names that state their role, with no change at all to the text users see or to how the dialogs behave.

Both methods follow the same pattern. They fetch localized strings from AtlasLabelResource.GetLabel, build a message from them plus a list of affected batch task titles, and show a Yes/No MessageBox. In the deletion prompt, "@LBL14" is placed after the quoted templateTitle and a newline, so it is the header of the message. "@LBL262" goes last, after the task list, so it is the closing question. "@LBL108" is passed as the MessageBox caption. In ResolveEmptyBatchTasks, "@LBL27" is appended first as the header, "@LBL262" is appended after two blank lines as the question, and the caption is AtlasAddInVersion, not a label. Calling all of these str1, str2 and str3 hides these roles.

I'm going with headerLabel, questionLabel and captionLabel, and I'm using the same names in both methods for the same role. That way questionLabel always means "@LBL262". Another choice would be to name the variables after their label keys, but the keys are opaque codes and would explain no more than str1 does. Role names describe how each string is used, and that is what a maintainer needs when changing a prompt. I'm not turning the labels into fields or constants. They are fetched at call time, probably so that the current UI language is picked up, and keeping them local keeps that behavior the same.

This is a pure rename, so the main risk is breaking one of the format strings. "'{0}'{1}{2}" must still get templateTitle, Environment.NewLine and the header. "{0}{2}{2}{1}{2}{3}" must still get confirmingMessage, stAffectedBatchTasks, Environment.NewLine and the question, in that order. MessageBox.Show must still get the caption as its second argument. I'll check each call site one by one to make sure every old name maps to the right new one and that no str variable is left behind.

I'm leaving sbMessage.AppendFormat(questionLabel) as it is. Passing a localized string as a format pattern would throw if the text ever contained a brace, and AppendLine or Append would avoid that. Switching it is still a behavior change and falls outside a rename, so it belongs in its own change. It is worth flagging separately. No other code needs to change, because these are locals.

Tests for message boxes are awkward, and a rename usually gets none. If one exists or gets added around the message building, it should check that the deletion prompt text is the quoted title, a newline, the "@LBL14" text, a blank line, the numbered task list, and then the "@LBL262" text, with "@LBL108" as the caption. For the empty-task prompt it should check that "@LBL27" comes first and "@LBL262" comes last. Those checks would catch any swap between the header and the question labels.